The sales service proxy can't be used for consumption (pay per use). The message classes for creating and deleting consumption items and for pricing consumptions are empty shells. A create request carries no ticket order item or time, and a response returns no order item id. A delete says nothing about whether anything was deleted. A price calculation can't name the identification, the contractor or the payment time, and it gets back neither the priced items nor the count of earlier payments. We need these messages to carry what the service contract defines, so the client can create, delete and price consumptions online.

Right now DeleteConsumptionItemRequest, DeleteConsumptionItemResponse, CalculateConsumptionPriceRequest, CalculateConsumptionPriceResponse, CreateConsumptionItemRequest and CreateConsumptionItemResponse are anonymous XML types in the salesmsgs v16 namespace with no members. Any call built on them serializes an empty element and deserializes nothing useful. The consumption wrappers I'm writing in the static OrderService partial class need to set and read real fields: TicketOrderItem and Timestamp going out, OrderItemId coming back, a Deleted flag, Identification, ContractorId and PaymentTimestamp for pricing, and OrderItems plus PreviousPaymentsCount in return. Without those members none of that compiles.

I'm filling the members in by hand in the same style as the rest of the generated proxy. Each one gets a private backing field, a public property with a plain getter and setter, and XmlElementAttribute (XmlArrayAttribute for the array) with an explicit Order starting at 0 and following the sequence in the schema. I could write separate hand-made DTOs and map them, but that would leave two shapes for one wire message. I could also regenerate the whole file, but that risks unrelated churn across a large proxy. Keeping the members in the generated classes means SalesServiceManager and the proxy helpers bind straight to the types the client methods already take.

Types follow the contract. Ids travel as strings (OrderItemId, ContractorId), and the helpers convert them to and from Guid, so a malformed id from the service will throw in new Guid(...). That's acceptable because the service owns these ids. Deleted is a bool. PreviousPaymentsCount is a long. OrderItems is an array with XmlArrayAttribute and XmlArrayItemAttribute("OrderItem", IsNullable=false), so items sit under a wrapper element. If the service omits the array, the property stays null, which is why the helper falls back to an empty OrderItem array before converting. The timestamps are System.DateTime with no Specified companion, so they always serialize. The helpers pass them through ServiceTimeConverter.ConvertTimeToService so the service sees its expected time basis.

A few things change alongside this. The IdentificationPrice data type in salesdata needs its own members (Identification, Price, Quantity, ProductId, category ids, LastUpdated, PermissionSerialNumber, PreviousPaymentCount with its Specified flag) for GetAllIdentificationConsumptionPrices. I also need the proxy OrderService helpers and the SalesServiceManager methods that call them through PerformServiceCallWithOnlineHandlingOnly. The manager returns Guid.Empty on create when the ticket order item holds no ticket items, so empty items never reach the wire. Orders.CalculateConsumptionPriceResult also has to exist. Its constructor takes the item collection and the count, and whether that count parameter is a long still needs a look.

Element order matters more than usual here. XmlSerializer with explicit Order values writes the elements in that sequence, and a strict service will reject a different one. Identification, ContractorId, PaymentTimestamp and TicketOrderItem, Timestamp have to match the contract. Names must match exactly too, and the singular/plural mix between PreviousPaymentsCount here and PreviousPaymentCount in IdentificationPrice is deliberate, because it follows the schema.

Tests should round-trip each message through XmlSerializer and check element names, order and namespace. For CalculateConsumptionPriceResponse, they should confirm that a wrapped list of OrderItem elements deserializes into the array and that a missing list yields null. They should also check that Deleted=false and a zero PreviousPaymentsCount deserialize correctly, and that CreateConsumptionItemRequest serializes Timestamp after TicketOrderItem.